Two interface instances in the same process can each take the profile lock on the same physical mouse, because the lock belongs to each instance. That lets, say, a linker and a tray component talk to one device at once. The lock should belong to the device, so the second instance waits or fails until the first releases it.

Right now the class keeps m_lockSync and m_lockOwner as instance fields. The acquire loop waits on that instance's monitor until m_lockOwner is empty or matches the caller. Release clears the owner only for that one object. So two separate objects wrapping the same mouse never see each other's owner. The existing test only proves a second lock on the same instance is refused, which misses the real case. I'll make the sync object static and keep the owners in a static dictionary keyed by the device's LinkName, compared case-insensitively. A single process-wide owner would wrongly serialize different devices. When ProfileDevice is null, the key falls back to an empty string, so every deviceless instance shares one entry. That is probably acceptable.

Because the monitor is shared now, PulseAll on release wakes waiters for every device. They recheck their own key and go back to waiting, so that is fine. In the test I'll build two instances, each with a FakeRat ProfileDevice. I'm assuming fakes share a link name, which still needs checking. While the first holds its lock, constructing one for the second must throw. After the first is disposed, the second must succeed.